In the closet code, the method that fills in the detail panel for a given fashionId keeps the wardrobe config record in a local called `temp`. It is read many times: for the attribute id, the name, the attribute label and the soul material id. The name says nothing about what the variable holds, which makes the method harder to read and review. The variable should get a descriptive name, and the panel should behave exactly as it does now.

The method looks up the player's wardrobe entry through `ClosetMode.getMyWardrobe` and stores it in `data`. It then fetches the static `SysWardrobeVo` config for the same id into a local named `temp`. That local is used for `att[0]` (once for `attrId` and again inside the `txtAttr` text), for `name` passed to `GetClosetName`, and for `soul_id` written into `materialId`. Because `data` and `temp` sit side by side, it is easy to mix up which object is the config row and which is the player's owned item. A name like `wardrobeVo` matches the type and makes that split clear.

This is a pure rename inside one method, so I leave the logic alone, including the second `(int)...att[0]` cast that `attrId` could have replaced. That belongs in a separate cleanup. The local is method-scoped, so nothing outside needs to change. I still need to check that no later part of the method, beyond the lines I'm editing, still uses `temp`; otherwise the build fails. A compile is the real check here. A quick look that name, attribute text and material id still show up correctly is the most that's worth doing.